The code that updates mission win/loss tallies and aims the guide arrows is cluttered with conversions and wrappers that do nothing. Tokens that are already strings get converted to strings again, labels are built with an empty-string prefix, and transforms are fetched from objects that are already transforms. This makes the six near-identical mission branches harder to read and review. I want the same labels and arrow behaviour as today, with each line stating only what it needs to, so future edits to the tally format are easier to get right.

When a mission result comes in, the tally code picks a branch by `mission_number` from 0 to 5 and reads the relevant token from that mission's label tokens. For a win it reads token 0, and for a loss it reads token 2. It parses the token with `int.Parse`, increments it, and rebuilds the label text from three space-separated parts. Every token access is wrapped in `.ToString()`, and every rebuilt string begins with `"" +`. Separately, when a mission spawns, both `arrow` and `arrow_2` call `LookAt` on the `Agent` child through `.transform` on both sides.

None of that wrapping does anything. The token arrays are indexed and passed straight to `int.Parse`, so they are probably string arrays split from the label text. Calling `ToString()` on a string returns the same string. The `"" +` prefix exists to force string concatenation. In the win branches the expression starts with an int, but the next operand is `" "`, so C# already concatenates as strings and the result is identical. In the loss branches the expression starts with a string token anyway. On the arrow side, `Transform.Find` already returns a `Transform`, and `arrow.LookAt` only compiles if `arrow` is itself a Transform. So `.transform` on either side just returns the same object.

The simplest fix is to drop the no-ops and leave everything else alone. I could collapse the six mission branches into a table of label and counter pairs, and the repetition invites it. But that changes structure, touches the per-mission count fields, and is a much bigger review. This change is meant to keep behaviour unchanged while making each line read plainly. The existing comments stay where they are: `int.Parse` still throws on a non-integer token, and the middle token is still written back unchanged.

Removing `ToString()` changes one failure mode. If a token were null, the old code would throw `NullReferenceException` at the `ToString()` call. Now `int.Parse` gets null and throws `ArgumentNullException`, and a null token in the concatenation just becomes an empty string instead of throwing. That only matters if the split can produce null entries, which splitting a string normally doesn't, so I don't expect it in practice. A label with fewer than three tokens still fails on the index exactly as before. Whitespace or format problems in the tokens behave the same way, because the same strings reach `int.Parse`.

Nothing outside these lines should need to change. The count fields, the label text objects, and the per-frame re-read of the labels keep their current meaning. I should confirm that the token arrays really are declared as `string[]`. If they were arrays of some other type, removing `ToString()` would no longer compile, and in that case I'd want to see that error rather than have it hidden. I also want to confirm that `arrow` and `arrow_2` are declared as `Transform`. If they are, `arrow.gameObject.SetActive` and `arrow.LookAt` both resolve correctly.

A test should check that for each mission number a win turns a label like "3 x 5" into "4 x 5" and a loss turns it into "3 x 6". It should also check that the middle token comes through unchanged, character for character. The rebuilt text should have no leading space or missing separator. A spawned mission's arrows should still face its `Agent` child.